When the database runs with encryption turned on, the payroll transaction report that lists employee and employer contribution amounts (AMT_EE and AMT_ER, optionally grouped by one or two codes) shows the raw stored values instead of readable amounts, so totals and figures are meaningless. The report should show the real amounts whether encryption is on or off, for the ungrouped, one-group and two-group layouts. Separately, the increment-progression record count should match the number of rows the matching listing produces when an employee has several family records. Right now the count only counts each employee once.

There are two separate issues in this DAL class. The first is the increment-progression count. It joins EMPLOYEE to EMP_PROS and uses an outer apply over Family, numbered by ROW_NUMBER ordered by birth_date descending, with the filter rownum=1. That keeps at most one family row per employee, and "rownum is not null" then drops employees with no family. So today COUNT(EMP_NO) counts each qualifying progression row once, as long as the employee has any family record at all.

I want the count to agree with the listing it pages, which probably returns every family row for the employee. That companion query still needs a look to confirm it. Loosening the filter to rownum>=1 makes the outer apply return all of an employee's family rows. The count then grows by the number of family members, while employees without family are still excluded by the not-null check. Because this changes what the number means, I need to make sure the caller really pairs it with a per-family-row result. If it does not, page counts will come out inflated.

The second issue is the payroll report built around the CTE T. In all three branches (no grouping, GroupBy1 only, and both groups) the inner select reads AMT_EE and AMT_ER straight from the table. When dbconn.IsEncrypt is set, those columns hold encrypted data, so the report prints ciphertext or fails to aggregate. The rest of the project already routes encrypted columns through Query.Decrypt(column, isEncrypt). I will use the same helper here rather than decrypting in C# after the fetch. That keeps the downstream aggregation over T in SQL working on real numbers, and it gives the usual pass-through behaviour when encryption is off.

A useful detail is that T declares its column list explicitly: EMPCODE, EMP_NAME, PAYCODE, AMT_EE, AMT_ER, plus GB1 and GB2 where they apply. Whatever expression Query.Decrypt emits, the CTE still exposes it under the names AMT_EE and AMT_ER, so I don't need to add aliases and the outer query stays untouched. I do need to check that the decrypted expression has a numeric type. If Query.Decrypt returns a varchar or varbinary form, any SUM over T would need a cast, so I have to look at what the helper produces. The grouping expressions built from gb1 and gb2 are unaffected and stay as they are.

Edge cases on the report side are null amounts, which should stay null after decryption, and the IsEncrypt=false path, which must return the columns unchanged. On the count side, the key cases are an employee with zero family records, who stays excluded, an employee with one, who counts once, and an employee with several, who now counts once per record.

Tests should run the report in each of the three grouping modes against an encrypted database and confirm the amounts match the plaintext source values. They should also repeat the runs with encryption off and expect identical output. For the count, a fixture with an employee who has several family rows should show that the count equals the number of rows returned by the paired listing query.